The controller files in the ZalvaRo Store MVC project carry many using directives for namespaces they no longer reference. This leaves warnings and clutter, hides each file's real dependencies, and makes it harder to see which libraries the controllers actually rely on. The wanted outcome is that each controller file imports only what it uses, with no change in behaviour.

This controller file opens with imports such as AlneDex.Mvc.Marketplace.Common, Common.Controllers and Common.Enums, plus several Fenlalio.CommonLibrary.MvcLib namespaces: Attributes, ViewElements.Attributes, ViewElements.Validations and ViewElements.ViewEvents. As far as I can tell, none of their types are referenced in the body. The same holds across the generated controllers in Controllers.Generated, which pull in contracts, containers, providers and payment gateway namespaces they don't touch. I'm pruning them across the whole set of files so the tidy-up is consistent. I'm not adding suppressions or a global import file, because the aim is for each file to state its real dependencies.

The main risk is removing a namespace that supplies an extension method or an attribute, since those are easy to miss when scanning for type names. I'm keeping Fenlalio.CommonLibrary.Common, TreeModel.ValueNodes, ViewElements.Elements and the model namespaces. I still need to check each removal against the compiler. Generated files may be regenerated with the old imports, so the template probably needs a look too. The test is simply that the solution builds with no new errors and that behaviour is unchanged.